The cantrip-trigger enum is being reduced to two triggers, Interact and CastSpell, because a separate play-card trigger is unnecessary. The card-pile hover highlight that shows which pile card a hovered cantrip card would draw has to keep working once only these two triggers exist.

In BaseCardPileNode, when no spell cantrip has been found, I rebuild the hovered mouse entity's card behavior through CardRepository.GenerateCardBehaviorFromData and cast it to ICantrippingCardBehavior. If that cantrip is active and its trigger is PlayCard, I pick the first pile entity that passes ApplyDrawFilter as the cantrippable entity. PlayCard is leaving the CantripTrigger enum, so this comparison will no longer compile.

The hovered card here is being interacted with rather than cast, so I'm comparing against Interact. CastSpell already has its own spellCantripFound path above, so that stays as it is. After this, Interact-trigger cantrips will get the pile highlight through this branch. I still need to check other files for references to PlayCard and move any cards that declared it over to Interact. A test should check that hovering an active Interact cantrip selects the first pile card that passes the draw filter, and that an inactive cantrip selects nothing.